When an existing server maintenance type is saved through CreateOrUpdateMasterOnly, the row's CreateUser is replaced with whoever makes the update. That loses the original creator. Audit fields should record who created the row, so CreateUser must stay fixed once the row exists.

Today CreateOrUpdateMasterOnly looks up a SysServerMaintenanceType by key. If none is found, it makes a new item with CreateDate set to the current time. After that, on both paths, it copies MaintenenanceType, TypeName and CreateUser from the input. So CreateDate is kept on update but CreateUser is not, and the two audit fields disagree. The fix is to move the CreateUser assignment inside the insert branch next to CreateDate. I also correct the summary so it says CreateUser is set only on insert. This entity appears to have no ModifyUser or ModifyDate, so nothing else here needs adjusting. Inactive stays unset on both paths.

Many sibling upsert methods have the same flaw and get the same treatment. Some of them also had ModifyDate set only on insert, and that has to move out of the insert branch. A test should upsert twice with different CreateUser values and check that the stored CreateUser still equals the first one.